In the character setting editor panel, the add buttons do nothing when clicked. These are the buttons for adding martial skills, knowledge, excluded characteristics and inclusive characteristics. Editors cannot add these entries to a character setting, so the buttons need to respond and let those lists be filled in again.

In Init, PanelEditorCharacterSetting sets up its item lists, including mIncludeCharacteristicList, mWorkList and mKnowledgeList. On the right root it connects DeleteBtn to OnDeleteSettingBtn. The four add buttons in the container never get a click handler, so pressing them has no effect. Several other editor panels have the same gap, where buttons exist in the layout but are not connected in Init. The fix is to register the handlers there with SetButtonOnClick, which matches how this panel already connects DeleteBtn.

I connect AddMartialSkillBtn, AddKnowledgeBtn, AddExcludeCharacteristicBtn and AddInclusiveCharacteristicBtn to their handlers. I still need to check that OnAddMartialSkillBtnClick, OnAddKnowledgeBtnClick, OnAddExcludeCharacteristicBtn and OnAddInclusiveCharacteristicBtn exist with matching signatures. I also need to confirm the container keys resolve to real child names in the prefab, because a wrong key would probably fail during Init. Registering in Init and not in Show avoids adding the listeners again on every show. A test should open the panel and confirm each button calls its handler exactly once.